ImportValues on DataRecord2 handles the StripKeys flag backwards. Asking it to strip keys still copies primary-key columns, and asking it to keep keys drops them. It also throws when the record has no DataTable. Imports should honour the flag and work for records without a table.

Right now ImportValues reads DataTable.PrimaryKey unconditionally, so a record with no DataTable fails with a null reference before anything is imported. Inside the column loop, a column is copied when StripKeys is true or when the column is not in PrimaryKey. That means stripping keys copies every column, key columns included, even though RecordId has just been reset to InvalidId. Keeping keys does the opposite and skips exactly the key columns. The condition is simply inverted.

I will guard the PrimaryKey lookup so it becomes null when there is no table, and flip the test to StripKeys == false. Then keeping keys copies all columns, and stripping skips the key ones. Because of short-circuiting, IndexOf is not reached when StripKeys is false. But with StripKeys true and a null DataTable, Array.IndexOf gets a null array, and that path still needs a look.

Tests should check three things. With StripKeys true, key columns stay untouched and non-key values are copied. With StripKeys false, key values are copied too. A table-less record imports with StripKeys false without throwing.